On the profile screen, tapping Male, Female or Other sends the gender to the SelectGender command as the display word. The gender needs to arrive as the numeric code the rest of the app expects, so that the selection is stored and matched correctly.

Right now each gender button in this view binds Button.CommandProperty to "SelectGender" and passes its label text as the CommandParameter: "Male", "Female" or "Other". Whatever consumes that parameter probably keys gender by number rather than by word, so the word version either fails to match or gets stored in the wrong form. The least invasive fix is to send "1", "2" and "3" for Male, Female and Other and leave the labels and bindings alone. I could translate words to codes inside the view model instead, but that adds a lookup that could drift out of sync with the buttons. Keeping the value at the source means SelectGender receives exactly what it stores.

I still need to check that SelectGender and anything reading the stored gender (parsing, comparison, highlighting the selected button) expect these string codes and this numbering. Any existing data saved as words may need handling. A test should confirm that tapping each button gives the codes 1, 2 and 3 in the right order.